The F88 slot UI code no longer builds against the current client APIs. Its calls to the screen-effects player and to the XP tooltip close routine still pass named arguments that those methods do not take any more. This breaks the help button, the coin explosion and the bet-change fireball effects. The file needs to compile again, and those effects and the tooltip need to behave exactly as before.

Right now this F88 class calls CloseToggleXPTooltip with a closeInstantly named argument. It calls this.Client.ScreenEffects.PlayEffect with effectType, globalPosition, betIndex and betTotalCount. The signatures of those methods now use other parameter names. Because C# binds named arguments by name, each of these calls fails to compile. The values are still correct: the effect type, the Transform position, idx + 1, and either the length of BetAmounts or the fixed 35.

The fix is to rename the arguments at each call site. CloseToggleXPTooltip gets isImmediately. PlayEffect gets type, position and betLevel, and betIndex stays as it is. I could switch to positional arguments instead, but named arguments keep each value readable, and the 35 literal with its comment needs that most. Passing betLevel means the fireball's second count now goes by that name. The values I pass stay exactly as they are, so nothing about the fireball changes as long as the effect reads them as it read them before. I still need to check what PlayEffect does with betLevel, in case it reads it as something other than a total count. The early return when the client state IsUnloading stays where it is.

Other files move along with this: the slot service and the client interfaces are reworked, and the analytics code moves from CollectionUtils.IndexOf to Array.IndexOf. So I should search the whole project for other callers that still use the old parameter names. A test should confirm the project builds, and that the help button, the coin effect and both fireball paths pass the same type, position, index and count as they did before.